The doc comment on EQ_ALL_SET_RANK gives the wrong field order for the ranked-player gear string. It describes count, plus value and a final "value" when the fields are really plus value, rank and recipe count. Anyone writing or parsing these strings is misled, so the comment should match the real layout.

The summary on EQ_ALL_SET_RANK says each ';'-separated entry is name/ID, count, plus value, three option ID/value pairs, then a value passed as the last constructor argument. Its worked example reads "A,1,3,5,10,0,0,0,0,2" as count 1, +3, and an unnamed final 2. As I read it, that does not match the layout EQ_ALLSTRING_GET produces. There the second field is the plus value, the third is the rank, and the trailing field is the recipe count. Before writing the comment I still want to check the field order against EQ_ALLSTRING_GET and against this method's parsing. I'm only fixing documentation, not touching the parsing, so the comment should name the writer it mirrors.

The same example string stays and gets reinterpreted: ID "A", +1, rank 3, option 5 at value 10, recipe count 2. No behaviour changes, so there is nothing new for a test to pin down. A quick round-trip through EQ_ALLSTRING_GET and EQ_ALL_SET_RANK would probably confirm the order still lines up.